The `Mix` method in the engine class holds its return object in a one-letter local, `r`. That local is read and reassigned on nearly every line, including through `out` arguments and in the `finally` logging, which makes a long method with many early returns harder to read and review. I want the local to have a clear, descriptive name everywhere it appears, including the comment that refers to it. Behaviour must not change: the same alarm texts, result values, returns and final log output on every path.

`Mix` creates an `HxResult` named `r` at the top, sets its `Information` from the arm id, and sets `Result` to `ResultType.Fail`. Every guard then writes an alarm string into `r.AlarmInfo` and returns `r`. These guards cover connection, initialisation, homing, emergency stop, a missing axis set, manual-tip height against mix-tip height, circle count and volume, detect Z below -10, the range check, tip mounting, failed moves, aspirate, dispense and proportion-volume failures. Only the final step sets `Result` to Success and `AlarmCode` to `NoAlarm`. The catch block puts `e.ToString()` into `AlarmInfo`, and the finally block logs `GetJsonFromObject(r)`. A single letter is easy to miss among names like `ret`, `ax` and `volume`, especially because `ret` is the bool from each motion call. I plan to rename the local to `result`.

The work is mechanical, but it has to be complete. The uses that are easy to miss are the ones where the same variable is passed both in and out. `CheckAxisPosIsInRange(poses, r, out r)` and each `CheckAndResponseInterruptSignal(r, out r)` pass the object in and take back whatever the helper writes. Both argument positions need the new name, or the code either fails to compile or, worse, binds to some other variable. The catch block and the `ShowLastPackageComment` call in `finally` also refer to it. The comment in `finally` says "the result r is never replaced", so I will reword it to say "the result".

Before renaming I still need to check that nothing named `result` is already visible in `Mix`. A field or property with that name on the class or its base would be shadowed. It would probably still compile, but it would confuse readers. A local with that name inside the try block would not compile. The lines I work in only declare `ret`, `ax`, `index`, `detectZAxis`, `poses`, `axClandX`, `xClandpos`, `volume` and the loop counter, but the rest of the class needs a look.

The code invites a larger cleanup. The `AlarmInfo` plus `return` pair repeats dozens of times and could become a helper, and the `Success` line is only reached when `ret` is true, so its conditional could be dropped. I am deliberately not doing either. Mixing a rename with control-flow changes makes the review harder, and the goal here is readability with no risk. A pure rename can be checked line by line for equivalence. The existing comments that describe behaviour (the proportion-volume cache, the `OpenTip` handling, the air dispense after the loop) stay as they are, because none of that logic changes.

Because the helpers take the object through `out`, they may hand back a different instance than the one passed in. The rename keeps that behaviour unchanged, since the same local is overwritten just as before. The catch and finally blocks still see the latest value, so the logged JSON matches what is returned.

A test only needs to show that nothing moved. A failure path should still return `ResultType.Fail` with the same alarm text. For example, calling `Mix` while not connected should give `GetConnectInfo()` in `AlarmInfo` and `Information` set to the arm-id description. An interrupted run should return whatever `CheckAndResponseInterruptSignal` produced. A successful run should give `Success` with `NoAlarm`. In each case the logged package comment should serialise the same object that is returned. Any existing tests for `Mix` should pass unchanged.